The reservation card's checks on guest data are not covered by any test. There are two that matter. The group-reservation wizard should refuse to proceed when no name and person count are entered. A child guest row ("Chd") without an age should be rejected when it is committed. Both guard against incomplete bookings reaching the data. I want an automated test that fails if either check is lost or its message changes.

The reservation card already has validations. The group-customer wizard opens from barButtonItem22 and has an okButton. The guest grid, gridView4, checks each row when it is committed. Nothing in this test class exercises either check. I need a test that drives the real form: start a session, grant the "Reservations" right, set up code captions, open a new card from ReservationList, and enter a stay from 2031-06-01 to 2031-06-08 so that only the fields under test are incomplete.

For the wizard, I nest Dialogs.Answer calls. The outer one handles the wizard form. Inside it, I click OK with nothing filled in, capture the message boxes it shows, and then close the wizard. I assert that exactly "Adı, soyadı ve kişi sayısını giriniz" was shown and that gridView4 still has zero rows, so the refused wizard added no guests.

For the child case, I add a new row and fill every field that is probably also required: names, colCustomer5, source and target hotel, and transfer types, using the "Sun Beach" hotel. I set the title to "Chd" and leave the age empty. That way the only complaint should be the missing age. UpdateCurrentRow must then raise a single dialog whose text, trimmed, is "Çocuk Yaşını Giriniz...". I use Trim because the message may carry surrounding whitespace. I dispose the card explicitly afterwards, because a rejected row probably leaves it in a state that makes a normal close prompt again.